The Atom feed fixture in the common-function tests is too friendly. It holds a single entry, and its elements come in one fixed order, so the lookups are never made to skip an entry that doesn't match. The fixture should put a non-matching entry first and order the matching entry's elements differently. Then the tests show that the right entry's data is found wherever it sits.

Today the `Feed` constant has one entry, `urn:doc:1`. Its `linktemplate` comes before its `summary`. Any lookup that takes the first entry, or the first `p` in a summary, passes by accident. `DocumentDataIsReadFromTheAtomFeed` also makes its own variant of the feed. It uses a `Replace` on `</entry>` to slip an `updated` element into the end of the entry, so a trailing element is covered there alone. I want the shared fixture to carry these awkward cases itself. I add a leading `urn:doc:0` entry whose summary paragraph has no `citelistoverview` class and which has no `contentcomponentid` or `linktemplate`. I also move the `linktemplate` of `urn:doc:1` after its `summary`, so it becomes the trailing element.

With the fixture covering the trailing element, the `Replace` in the document-data test adds nothing. With two entries it would also touch both, so I drop it and pass `Feed` straight in. The expected values stay as they are: `urn:doc:1|cc-1|Smith v. Jones|https://research.example.com/document` for the hit, and an empty string for `urn:doc:2`. The other tests that read `Feed` probably pick up the decoy entry too. I still need to check that each one expects data from `urn:doc:1` alone, and that the overview lookup does not return "No overview".